The SOCKS5 proxy setup in the FTP adapter's connect path uses terse local names such as `proxy`, `pi` and `nc`. These make it hard to tell the source web proxy apart from the FTP proxy settings built from it, and from its credential. Renaming them to descriptive names should make the code easier to read and review. Behavior must not change.

Before `ftp.Connect`, the adapter reads `WebProxy` into a local. If that local and its `Address` are non-null, it builds an `FtpProxyInfo` of type `Socks5` from the address's host and port. When the proxy's `Credentials` cast to a `NetworkCredential`, it copies the user name and password across, then assigns the result to `ftp.ProxyInfo`. The logic is fine. The trouble is that `proxy` and `pi` both read as "the proxy", so it is easy to misread which object is the input and which is the output. I'll rename them to `webProxy`, `proxyInfo` and `proxyNetworkCredential`. I'm not extracting a helper method, since the block is short and a rename keeps this a pure readability change.

The null check on `Address`, the `as` cast and the order of assignments all stay exactly as they are. I'll do the same kind of cleanup on the command side, where `share`, `msg2`, `p` and `message2` get clearer names. No new test is needed. The existing behavior of setting the SOCKS5 server, port and optional credentials should simply still hold, and the project only needs to compile and pass its current tests.